On Mono, typing into the blank "new row" at the bottom of a grid bound to a DataTable goes wrong. The table gains an extra empty row, or the value typed ends up in a different row from the one the user edited. This hits the order form's notes and release grids, so printed reports and saved files show wrong notes and wrong people. Typing a value in the new row and pressing Enter, or clicking elsewhere, should add exactly one table row holding that value, and leave an empty new row ready for the next entry. Behaviour on .NET must not change.

Our DataGridView subclass in Meus_Controles already overrides OnCellValidating, and it translates display values in ParseFormattedValue. Today it leaves the new row to the stock machinery. When the user picks the new row, OnUserAddedRow adds a pending item to the bound list through the CurrencyManager. On Mono those pending items fall out of step with the grid's rows. We get one empty row too many, and the typed value lands in another row. gridNotas and gridLiberacao are still plain DataGridViews, so they would need to become our control to get any fix.

I don't want to patch Mono's pending-item bookkeeping. Instead, under Mono and only when DataSource is set, I stop the new row from adding anything: OnUserAddedRow skips the base call. The value is committed myself in OnCellValidating. If validation wasn't already cancelled and the row is the new row, I get the DataTable behind the binding. I do that by taking BindingContext[DataSource, DataMember] as a CurrencyManager, whose List should be a DataView. That holds for a bound table, but any other kind of source would need a look. I then create a row, set the cell's DataPropertyName to e.FormattedValue, and add it. An empty value (DBNull) adds nothing. Either way I call CancelEdit so the new row is blank again, give focus back if the grid had it, and set e.Cancel. Mono detection is a one-time Type.GetType("Mono.Runtime") check, so .NET keeps its normal path.

Two side effects need handling. First, entering the new row moves the list position past the end, and the list pulls the current cell back to the last real row. So in SetCurrentCellAddressCore I mark when the target is NewRowIndex and ignore any nested move while that mark is set. Second, leaving the new row after typing triggers my validation, which sets e.Cancel, so the base move returns false. If the grid is no longer in edit mode at that point, I try the move once more, so Enter or an arrow key still moves on. A mouse click goes through OnMouseDown before validation, so there I call EndEdit when the current row is the new row. That commits the value first and lets the click land where it was aimed.

The test should type like a user: select the new row's first cell, BeginEdit, set the editor text, send Enter, and repeat. After typing "120" and "98" into gridNotas, dtNotasCompra must hold exactly 120 and 98 with no empty row. The printed report should show "nota: 120/98", and typing into gridLiberacao should show "encarregado: JOAO/MARIA". The test that filled dtNotasCompra directly still needs those rows, so I'll add them there and assert the same "nota: 120/98".